When a field has zones, the task/zone list built by this query shows the same zone more than once under one task, apparently once per spatial record. Zoned rows should collapse to a single entry per task and zone, while unzoned grouping stays as it is.

The query groups by four CASE expressions. The first and the last two already depend on zon_id. The second one checks zon_id only in its product branch. When zon_id is null and aap.aap_prd_id is set, it yields the product id. In every other case, including zoned rows, it falls through to spa_id. So rows sharing a tsk_id and zon_id but carrying different spa_id values end up in separate groups, and the zone appears repeatedly. The fix is to limit that expression to the unzoned branch. It should give aap_prd_id when available, spa_id when zon_id is null, and null for zoned rows. That way the tsk_id and zon_id expressions alone decide zoned grouping.

Unzoned behaviour does not change. Product rows still group by aap_prd_id, and other rows by spa_id. I still need to check whether the select list reads spa_id or other per-row columns without aggregating them. If it does, SQLite will return a value from an arbitrary row for merged zoned groups, which could matter to callers. A test should use a zoned field where one task's zone covers several spa_id values and expect one row. It should also confirm that unzoned rows with and without a product keep their current grouping and order.